The shared GameManager keeps two game-wide counters under the single-letter names i and j. One tracks how many boxes have been packed and the other how many bottles have been placed in the packing scene. The names do not say which is which, and they look like ordinary loop variables, so anyone reading the packing trigger or the rule tests has to work out their meaning from context. Please give these two fields descriptive names so their purpose is obvious. Gameplay, reset behaviour and test expectations must stay exactly the same.

Right now the packing trigger, Collisiontrigger154, drives two sequences from GameManager.Instance.i and GameManager.Instance.j. When a box is dropped, OnTriggerEnter2D increments i. At values 1 through 4 it positions the box, and it unlocks box2, box3 and box4 by adding DDrag and ScaleBtnEffect12. At 4 it calls finishboxing on packing_scenes. showboxslot indexes the children of "Box" with i and zeroes the scale of that child when i is 30. The bottle branch increments j together with counter. It slides "Bottlesss1" at j equal to 9, 15, 22 and 29, and showbox1slot indexes "Box1" children with j. The reset block near the top sets both back to 0 along with the check flags and the other counters.

The trouble is only readability. i and j are public fields on a singleton that persists across scenes. They sit on the same declaration line as counter, dresscounter and the Jeans counts, and they are the only ones whose names say nothing. A reader of the RuleTests assertion that j equals 9 after dragging bottle8 cannot tell it is counting bottles. I will rename i to boxcounter and j to bottlecounter, which follows the existing style of dresscounter and colourcounter.

The other option is to leave the fields alone and add comments, or add properties that wrap i and j. Comments don't help at the call sites, and aliasing properties would leave two names for the same state. A plain rename of the public fields is the smallest change that fixes the naming problem, and it adds no behaviour. The declaration in GameManager changes in place, so field order and default values stay the same.

The main risk is missing a reference. Because these are public fields on a shared singleton, other trigger scripts for other scenes probably read or reset i and j as well. The compiler will flag any use I miss, since the old names will no longer exist. Still, I should search the whole project for GameManager.Instance.i and .j and check each hit. The letters are common, so I need to be careful to change only the GameManager members and never a local loop variable. Unity serialises public fields by name, so if GameManager were ever serialised, saved values would not carry over. Here it looks like a plain class rather than a MonoBehaviour, so that is probably not an issue, but it is worth a look. Anything that reaches these fields through reflection or string lookup would also escape the compiler and needs checking too.

Every comparison must keep its exact threshold after the rename: 1, 2, 3 and 4 for boxes, 9, 15, 22 and 29 for bottles, and 30 in both slot functions. The two counters must also stay separate. Swapping them by mistake would still compile, but the bottle sequence would follow box drops. So each i becomes boxcounter and each j becomes bottlecounter, with no mixing. The increment of counter next to the bottle increment stays untouched.

For tests, the existing RuleTests case that drags bottle8 and checks that Bottlesss1 moves to 12.4 should now assert that bottlecounter equals 9. Its other expectations stay as they are, which confirms the rename changed nothing else. It would also help to assert that boxcounter is unaffected by bottle drags, and that the reset path zeroes both renamed fields, so an accidental swap or a dropped reset gets caught.